After resuming from the pause pop-up, on-screen trackers for ducks already in flight stay hidden. They only reappear once a new object starts being tracked. Trackers should come back right after resuming, so the player can locate ducks that are still on screen.

Right now hideAllTrackers sets mIsHidden and disables every marker. The only thing that clears the flag is createTrackerFor, which resets mIsHidden to false whenever a new object is tracked. Worse, the resume path in GamePlayScene calls hideAllTrackers again instead of undoing the hide. So after pause and resume, the existing markers stay hidden until another duck spawns. Tying visibility to "a new object was tracked" is the wrong trigger.

I'll pull the reset out of createTrackerFor and add an explicit showAllTrackers that clears mIsHidden. The resume code in GamePlayScene will call it instead of hideAllTrackers, and I'll update the doc comment on hideAllTrackers to match. Creating a tracker while hidden should no longer unhide everything. showAllTrackers only clears the flag; I still need to check that the per-frame update re-enables the markers from that flag. The pause test should assert that the marker is enabled shortly after tapping ResumeButton, before the duck leaves the screen and the marker goes disabled again.